In two places the search-paging setup declares `currentNumber` with a value of 1 and then sets it to 1 again on the very next line. This redundant assignment is noise that makes readers wonder if something was meant to differ. Tidy both occurrences without changing behaviour.

In two similar blocks, `MaxPage` is set to 30, `int currentNumber = 1;` follows, and then a plain `currentNumber = 1;` repeats the same value. Nothing runs between the two statements, so the second one does nothing. The later guard `if (!(currentNumber > 0)) currentNumber = 1;` also keeps its meaning. With the value always 1 it is effectively dead too, but it probably reads as a safeguard in case the start value later comes from somewhere else, so I leave it alone.

The fix is to delete the duplicate assignment in both places and keep the initialized declaration. That is cleaner than keeping a bare declaration and assigning afterwards. It also means `initialdomain` and the paging that depends on `currentNumber` see exactly the same value as now. No other code has to change. A test only needs to confirm the paging still starts at page 1 in both code paths. A careful read to check that the two blocks still behave identically is probably enough.